When the device is offline or the server can't be reached, deleting an account throws from the API request code, so the flow never finishes. The same happens with the other request methods in APIRequest, such as the sticker saves. A network failure should be handled like any other failed request, with no unhandled exception. For account deletion, the device should still forget the account locally even when the server never gets the deactivation.

Each of these methods in APIRequest awaits uwr.SendWebRequest() and then checks uwr.isNetworkError || uwr.isHttpError to choose the failure path. With the awaitable extension we use, a failed request probably doesn't return normally: the await throws UnityWebRequestException. So the error branch right below it is never reached for network or HTTP failures. The exception escapes the async method instead, and the caller's cleanup, such as clearing the stored user id after delete, doesn't run.

The smallest fix is to wrap each await in a try that catches only UnityWebRequestException and ignores it, then fall through to the existing isNetworkError/isHttpError check. That branch already knows how to report the failure. Catching the narrow type keeps real bugs visible. I'll apply it to every await SendWebRequest in the file, including both sticker saves, because they share the same flaw. The delete-account test should become a theory over online and offline. For offline, it clears UnityWebRequest.ServerOverride before confirming, runs some frames, and asserts two things: the server still has the user, and PlayerPrefs no longer has KEY_USER_ID.